The plugin's startup and config-watcher code carries clutter that makes it harder to read than it needs to be. There is an unused Reflection.Emit import, explicit delegate wrappers around the FileSystemWatcher event subscriptions, a redundant float cast on the crosshair size default, and a local variable that exists only to hand the executing assembly to Harmony. I want this tidied so the code reads plainly. Behaviour must not change: config binding, Harmony patching and the live config reload should all work exactly as they do today.

Right now ConfigWatcher wires Changed, Created and Renamed to OnConfigChanged by wrapping the method group in new FileSystemEventHandler and new RenamedEventHandler. The compiler infers those delegate types from the event declarations, so I can subscribe the method group directly. The Renamed subscription is the one to be careful with: it needs an OnConfigChanged overload or signature that converts to RenamedEventHandler. Since the explicit wrapper already compiles, method-group conversion resolves to the same target.

In the setup code, the Crosshair Size binding casts the literal 1.5f to float, which does nothing. Dropping it leaves the generic argument of Config.Bind inferred as float, which still matches AcceptableValueRange<float> with its 0.1 to 5 bounds. The local variable assembly is used only once, as the argument to _harmony.PatchAll. Inlining Assembly.GetExecutingAssembly() there is the same call from the same method, so PatchAll still sees this plugin's assembly and still applies CrosshairPatch. The comment about PatchAll stays directly above the call it describes.

The System.Reflection.Emit using is probably a leftover from a transpiler idea. Before removing it I should confirm nothing in the file still refers to OpCodes or CodeInstruction. System.Reflection has to stay because Assembly is still used. There is nothing else to change. A check should confirm that the plugin builds, that the crosshair size setting still defaults to 1.5 and is clamped to its range, that the patch still applies, and that editing the config file still triggers a reload.